The SPM base class and its special-move subclasses compare against bare numbers: 5 for the staff weapon catalog, 68 for the War Cry move, 17 for its sound, and effect and attack-type IDs like 203 or 2. This is hard to read and easy to break when values shift. Replace these magic numbers with named references, with no change in behaviour.

In the base SPM class, the frame-based animation branch checks `chrActor.GetWpnCatalogId() == 5`. War Cry is detected with `GetSPMUsed().GetId() == 68`, which then calls `mReg.mgrSound.PlaySound(17)`. The subclasses repeat the same `== 5` staff check and pass raw effect IDs (0, 4, 105, 110, 201–203, -1) and attack types (1, 2, 4) into `AddEffect` and `ce.Attack`. `SPMRetreat` already uses `Item.CATALOG_ID_SPEARS`, so named catalog constants are clearly the convention. I'll follow it rather than add a local enum or per-class fields. That means using or adding `Item.CATALOG_ID_STAFFS`, an `SPMType` War Cry ID, a `GameConfiguration` sound constant, `EffectFactory` effect names and `CharConstants` attack and race types.

The main risk is a typo in a value. Each constant must keep exactly the number it replaces, and -1 must stay a "no effect" sentinel. A test should confirm the constants still equal the old literals. It should also check that a staff wielder still triggers `StartFrameSequenceAttackHigh` and that War Cry still plays the same sound.